In the utility methods that call into the native layer, the native-layer mutex is left held whenever the native call throws. The exception is caught and the method returns, but the lock is never released, so any later caller waiting on it blocks. Whatever happens inside the native call, the lock needs to be released every time.

Three methods in this utils class share one pattern. They call `NativeLayerLock.WaitOne()`, make a native call (`GetQBDataFolder` wrapped in `string.Copy`, `InsightsLogsToIPD(payload)`, and `GetACEVariableValue(ACEName)`), and then call `ReleaseMutex()` as the next statement, all inside one try whose catch handles the `Exception`. If the native call or the copy throws, control jumps straight to the catch and the release is skipped. The mutex stays owned by that thread, and every other caller that is probably serialized on `NativeLayerLock` waits indefinitely.

I'll wrap just the native call in an inner try with `ReleaseMutex` in a finally, and leave `WaitOne` outside it. If I moved the release into the existing outer catch, or put a finally on the outer try, a failure in `WaitOne` itself would lead to releasing a mutex this thread doesn't own. That throws `ApplicationException`, and from a finally it would escape past the catch. With the inner try, the lock is released only after it has actually been acquired, and the outer catch still logs the original exception as before. A test should make the native call throw, then confirm the method returns through its catch path and that a second call can acquire the lock. The other call sites that use `NativeLayerLock` still need a look for the same pattern.